Read Buffer in Data mode (02h) does not limit its hex dump to the length the returned header declares, so trailing bytes past the reported length can show up. The dump should stop at the header-declared length. Descriptor mode (03h) should show just its four descriptor bytes.

The existing test feeds a short buffer, 00 00 08 00 followed by eight bytes, and only checks the mode line and that the first dump line starts with the header. That cannot tell whether the dump stops at the declared length or keeps going through whatever else came back. The report is probably built from the whole transfer rather than from the length in the first four bytes, so bytes after the declared data look like real buffer contents. I want the dump to take the count from those four header bytes and stop there.

The test should pin this down. The header gives 20h, so 32 bytes follow, and I add two extra EE bytes after them. The report must end with the line at offset 00000020 holding 1C 1D 1E 1F, followed by padding, and "1F EE" must not appear. I also want to run mode 03h against the same drive and check that its line shows 09 00 10 00 and nothing after it. The output code in the form probably needs a look to confirm that both modes trim in the same way.